When I open a saved beam or floor project in which I had turned Auto off and typed the SLU loads by hand, those loads come back wrong. Reopening a file should restore the hand-typed loads exactly as they were saved, with Auto left off.

Today the open routine fills QSLUTB from righe(5) and focuses it, and only afterwards sets AutoQSLU.Checked from righe(6). QTRSLUTB and AutoQTRSLU follow the same order with righe(8) and righe(9). A new start ticks both Auto boxes. So when the file says Auto is off, unticking the box happens after the saved text is already in place. The unticking clears its box, which wipes the value just loaded. The floor form has the same order with arr(3) and arr(4), so the same fault is probably there too.

The simplest fix is to set each Auto checkbox before writing its text. The clear then hits an empty or stale box, and the saved value lands after it. I would rather not change what the Auto toggle does, because clearing on untick is probably intended when someone edits by hand. I'll add a comment saying why the order matters, so nobody moves these lines back. For tests, I'll save with both Auto boxes off and typed values such as "18,3" and "91,5" for the beam and "12,5" for the floor. Then I tick Auto as a new start does, reopen the file, and check that the texts match.